Several handler and local variable names in the NCTS client no longer match what they belong to. The encryption-certificate import handler has a generic name, although a separate decryption-certificate import item sits next to it. The login/logout handler is named as a menu item but serves a button, and a comment repeats that mistake. A process array carries a vague name. Make the names describe their controls and contents, with behaviour unchanged.

The click handler wired to miSC_ImportŠifrovací is called miSC_Import_Click. The name does not say which certificate it imports, and the menu also has miSC_ImportDešifrovací, so it reads as ambiguous. I rename it to miSC_ImportŠifrovací_Click to match its control and fix the event subscription in the designer file in the same step. Otherwise the build breaks on a missing handler. The login toggle handler is named miAS_PřihlástitSe_Click, which has a typo ("Přihlástit") and an "mi" prefix, although the handler belongs to a button. It becomes btnAS_PřihlásitSe_Click, and its summary comment changes from "one menu item" to "the button". That handler's subscription also has to be updated wherever it is wired up. I still need to check that wiring in the designer. The body, which branches on uživatelJePřihlášen, stays as it is.

In the server-status check, the array from Process.GetProcessesByName is called pole, which only means "array". I rename it to procesy. The logic stays the same: look for Server98, fall back to Server98.vshost, then look at the first match for Responding, or on Mono for !HasExited. Alongside this I tidy a few nearby things in other files: a misleading local named editorAdresáře in a certificate-editor Leave handler, and an unused DevExpress using. There is no behaviour to test. The main checks are that the solution compiles and that both the encryption import menu item and the login button still fire their handlers.